The Point2d wrapper calls its native routines through two- and three-letter names such as XG.afd, XG.aez and XG.afj. Nobody can tell from a call site what it does. Equality and inequality, distance, set, transform, rotate, scale and assignment all look alike. Reviewing or debugging this class means cross-referencing every call by hand, and a swapped routine would be easy to miss. The wanted outcome is that each interop call says which native type and operation it targets, with behaviour unchanged. Sibling wrappers such as Plane, Point3d and Vector2d should follow the same readable convention.

Today every Point2d member hands its work to a static on XG whose name carries no meaning. Here is what the call sites reveal:
- operator == goes to afd and operator != goes to afc.
- DistanceTo goes to afa.
- Both IsEqualTo overloads go to aez. The one without a tolerance first fetches Tol.globalTol.
- Set(x, y) goes to aey.
- SetToSum goes to afm, SetToProduct goes to afl and TransformBy goes to afk.
- Both RotateBy overloads go to afj, and both ScaleBy overloads go to afi.
- The property setter near the end writes through xz.

The C# signatures are clear enough. The trouble is only that the name of the native target says nothing, so you have to infer its meaning from how it is used.

I want each call to read as type_operation. That gives AstGeomPoint2d_operatorEquals and AstGeomPoint2d_operatorNotEquals, then distanceTo, isEqualTo, set, setToSum, setToProduct, transformBy, rotateBy, scaleBy and assign. The prefix matches the native struct name already used in the pointer declarations (AstGeomPoint2d*), so the owner is obvious at a glance. I considered leaving the short names and adding a comment beside each call. Comments drift, though, and that does nothing for the other wrappers that share XG and Module1. Renaming the declarations themselves fixes every call site at once. The same scheme fits the parallel work in Plane (AstGeomPlane_isOn, AstGeomPlane_coefficientA and so on), Point3d (AstGeomPoint3d_construct) and Vector2d.

The main risk is mapping a name to the wrong operation, because the rename is purely textual and the compiler will not catch a semantic swap. The two operators are the sharpest case. afd must become operatorEquals and afc must become operatorNotEquals. Getting these backwards would silently invert equality. The same care applies to setToSum versus setToProduct, which both take a point plus one other argument. Overloads matter too. One name covers both IsEqualTo forms, both RotateBy forms and both ScaleBy forms, so a single renamed symbol has to keep serving every argument shape it served before.

Semantics must not move. The RotateBy and ScaleBy overloads without a point still build a fresh Point2d and pass its native pointer as the pivot. The parameterless IsEqualTo still reads Tol.globalTol. Every mutator still returns this. I am changing only the identifiers, not argument order or the unsafe blocks.

Beyond this file, the XG declarations have to be renamed to match, or nothing compiles. If the exported native symbols keep their old names, the declarations probably need to keep pointing at them, for example through an explicit entry point. That binding still needs a look before I rely on it. Plane, Point3d, Vector2d and any other wrapper calling through XG or Module1 need the same treatment. Comments that mention an old name should be updated as well, as the Point3d construction comments do.

A test should pin behaviour down per member:
- == and != return opposite results for equal and unequal points.
- DistanceTo matches the Euclidean distance.
- IsEqualTo respects both the global and an explicit tolerance.
- Set, SetToSum, SetToProduct and TransformBy yield the expected coordinates.
- Rotation or scaling about a supplied pivot differs from doing it about a default-constructed point in the expected way.
- Assigning through the property setter changes the stored point.

Together these catch any mis-wired rename.